When the client is set to fetch its database connection string from the server (GetConnectionFromServer), connecting fails if the process has already registered a "tcp" remoting channel. This happens, for example, after the rescue forms call ServerObject.Regist. Registering a second channel under the same name throws. The client should still reach the server and pick up the connection settings in that case.

At present this branch always creates a new TcpChannel and registers it with ChannelServices.RegisterChannel. It then calls Activator.GetObject against the GMISServer endpoint, reads the DataSourceConf values, and unregisters the channel. Remoting allows only one channel per name, and the default TcpChannel is named "tcp". If ServerObject.Regist has already registered that channel elsewhere in the process, the registration here throws before any server call is made. I could catch the exception and go on, but checking ChannelServices.GetChannel("tcp") first is clearer. When a channel already exists, it can carry the client call just as well.

So I only create and register a channel when none exists, and I keep a null reference otherwise. The unregister call must then be guarded as well. Unregistering the shared channel would tear out a channel that ServerObject still depends on. A test should register the channel first, turn GetConnectionFromServer on, and check that Connect still succeeds. It must reset the setting in a finally block so other tests are not affected.